Several boolean helpers across the codebase wrap an already-boolean comparison in a redundant `? true : false` ternary. In Helper, this includes IsEditor and IsDesktop. This adds noise and makes the platform checks harder to read. They should return the condition directly, with identical behaviour.

Helper.IsEditor and Helper.IsDesktop each compare Application.platform against RuntimePlatform values, join the comparisons with ||, and then apply `? true : false`. The ternary has the lowest precedence, so it takes the whole || chain as its condition. It maps true to true and false to false, which means it does nothing. Removing it leaves the boolean expression itself, and the result is the same for every platform. IsDesktop still counts both editors as desktop, as its comment says. Wrapping the chain in parentheses would only hide the redundancy, so I return the expression as it is.

The same pattern appears in GameInput, World, CarOrder, BuildingService and Building, so I clean those up together for consistency. CarView also has a stray double semicolon that I remove. No behaviour should change. A test can only pin down that IsEditor and IsDesktop still return the same values for each RuntimePlatform.